In the settings window, picking a different language from the combo box writes it into the user's configuration straight away. It also switches the app's culture. If the user then cancels or closes the window without saving, the new language sticks anyway. A language change should count only when the user saves. A closed or cancelled window should leave both the stored setting and the running culture exactly as they were before.

Today the combo box's selection handler reads the chosen code from Helper.SupportedCultures_Code. It assigns that code to ConfigurationManager.UserConfig.Language and then builds CurrentUICulture and CurrentCulture from the config value. The settings object is therefore mutated on every selection. The cancel path only sets DialogResult.Cancel and calls Close, so it has nothing to undo. I want the handler to keep the chosen code in a local variable and set the thread cultures from it, so the live preview of the localized texts still works. The config should stay untouched until Save, and I should still check that Save assigns the language itself. I put the undo in OnFormClosed rather than in the cancel handler. That covers every way out: cancel, the title-bar close, and Save as well, where re-applying the freshly stored language is harmless. It sets both cultures back from UserConfig.Language before calling base.

The tests shift as well. The "no language selected" test used to compare against a localized lookup. Since selection no longer touches the config, it now sets UserConfig.Language to "en-US" before SaveConfig and expects the literal "Select a language." string. A test should also pin down two cases. Changing the combo box and then cancelling leaves the stored file and the thread cultures as they were. Changing and saving stores the new code.